The interop types for the instrument library are incomplete. Coclass interfaces and the `_Event` interfaces are missing for many classes, including `BulkStageNavigationClass`. Callers need these types so they can write code against the coclass interfaces and subscribe to COM events. Without them that code does not compile.

`BulkStageNavigationClass` is a plain class with `InternalCall` externs. It implements `IBulkStageNavigation`, `BulkStageNavigation` and `IBulkStageNavigationEvents_Event`, and its `ComSourceInterfaces` points at `IBulkStageNavigationEvents`. The coclass interfaces and `_Event` interfaces for the whole namespace are being generated into separate files. These follow the tlbimp pattern, with `CoClass(typeof(...Class))` on each coclass interface and `ComEventInterface` carrying an event provider. Some members may also need to be supplied next to the hand-written class body, such as event add/remove pairs that match how the provider is implemented. So I'm marking this class `partial`. That lets generated code extend it without editing or duplicating the existing declaration. Doing it this way is cleaner than pasting generated members into this file, and it leaves the externs and attributes untouched.

Every class that the generator extends probably needs the same `partial` modifier. Otherwise the compiler sees duplicate type definitions. A build should confirm that each generated `_Event` interface member is implemented exactly once. It should also confirm that `BulkStageNavigation` resolves as a coclass interface whose coclass is `BulkStageNavigationClass`.